The runtime helpers in Elrevia.Delphi.Units.System have names like iin, iiz, ikm and ifp, and they give no hint of what they do. A reader of the metadata parsing code sees a call like iin(node.NodeName, ...) == 0 and has to go look up the helper to learn that it compares two strings. These helpers now have descriptive names. Callers such as the envelope, corner and value-matching code in this file still use the old names and need to follow the rename so the project keeps building. The rename should not change any behaviour.

In this file every node match goes through Elrevia.Delphi.Units.System.iin and tests the result against zero. It finds the envelope child by NodeName. It then finds two corner children, and their space-split text fills Extent.XMin/YMin and Extent.XMax. It also collects Values by LocalName. From the call sites, iin looks like an ordinal-style string comparison that returns 0 on equality. Other callers pass null to it, so it probably treats null as empty, and the comment in another file says so. The helpers are being renamed across the runtime: iin to CompareStrings, iiz to CopyStringPart, ikm to AddFinalizeHandler, ifp to ExceptionObject. This file only uses iin, so four call sites need the new name.

I am keeping this a pure rename. I could swap in String.Equals or String.Compare here, since all the code needs is an equality test. That would risk quiet changes in how null is handled and in case or culture sensitivity, and the existing comments depend on that behaviour. One example is the comment that LocalName is compared so a namespace prefix still matches. Keeping the == 0 test against the same helper under its new name leaves every match result unchanged. It also keeps this file consistent with the other callers, which are being updated the same way.

The edge cases stay as they are. A corner whose text splits into fewer than two tokens is still skipped, so Extent keeps its earlier values for that corner. The loops still stop at the first envelope found, and the NodeName versus LocalName distinction is untouched. I am not touching the resource string lookups or DotStrToFloat.

Other callers across the NDK also have to move to the new names, including the WFS open path, the SQL table and cursor helpers, and the path and extension utilities. Any remaining uses of the old names elsewhere in the project still need a look, because one missed call site breaks the build. A test should parse metadata with an envelope that has both corners and check that Extent matches what it gave before. It should also cover a corner with a single token and confirm the value is kept, and a prefixed value element to confirm it is still added to Values by LocalName.